The controller setup and teardown code is hard to follow because nearly every call goes to a function with a short, meaningless name, such as djs, cmp, cob or dei. Reading how the title, main menu, credits, sub-menu, each mini-game and the rewards screen are built and destroyed means looking up each of these helpers. The helpers are being given descriptive names across the project, and this file must call them by those names so it still builds and reads clearly. Runtime behaviour must not change at all.

This file builds and tears down the game's screen controllers. For each one it checks the allocated block and, if it is non-null, calls a constructor helper with the model. That covers the title, main menu, credits, sub-menu, mini-games 1_1 to 1_10, 2_1 to 2_9 and 3_1 to 3_5, and the rewards screen. Each call sits in a try block that sets a constructed flag and falls back to null when the allocation is null. The teardown path reads each controller pointer from a 4-byte slot at a fixed offset in the owning controller (title at +4, main menu at +8, sub-menu at +12, credits at +16, and so on). For each non-null one it calls a destructor helper and then deletes it. The per-type Delete…Controller functions call the same destructor helper and free the memory only when bit 0 of flags is set. DestroyCategory makes a single call of its own.

Every one of those helpers has a two- or three-letter name: djs and djt for the title, cmp and cmq for the main menu, coa and cob for minigame 1_1, deh and dei for rewards, and so on. Which is which can only be worked out from context. The definitions are being renamed in their own files: cmr becomes MainMenuControllerOnMouseDown, cvs becomes Minigame2_3Teardown, and cek and cgm become DestroyClickableImage and CustomButtonDestruct. Once that happens, every call here to the old names stops compiling, so this file has to move with them.

I keep the change to a pure call-site rename that follows one pattern: XControllerConstruct for the allocate-and-construct step and XControllerDestruct for teardown, with X the screen name (Title, MainMenu, SubMenu, Credits, Minigame1_1 through Minigame3_5, MinigameRewards). I could add thin wrapper functions with readable names and leave the short names in place, but that would keep two names for the same thing. The rename is also happening at the definitions anyway. I also leave the surrounding code alone: the offset reads, the try/finally with the constructed flag, and the flags&1U test. Tidying those would mix a behaviour-bearing change into what should be a mechanical edit.

The one call that needs care is in DestroyCategory. Its helper cec becomes GetCategoryFlag, which is the name its definition now carries. Next to it is a comment about a flag stored as a single byte at offset 16. A destroy routine that only calls something named like a getter looks odd. I rename it faithfully and don't change what it does, but it is worth checking separately whether that call is really all DestroyCategory should do.

Every renamed definition has to exist under exactly the name used here. A misspelled or half-renamed helper would show up as a build error, not as wrong behaviour, so a clean build is the main check. Some short names used in the other files, such as cmk and crm, are not renamed yet. Any remaining short names this file calls in parts I'm not touching should probably still be looked at later, but they don't block this change.

For testing, nothing observable should change. A clean build is the first requirement. After that, a smoke test should construct every controller from a model and then run the teardown and each Delete…Controller with bit 0 of flags set and with it clear. That pins down that each screen still reaches the matching construct and destruct helper, that null allocations still give null controllers, and that memory is freed only when that bit is set.